The calibration view's plate-position slots carry only an index, column, name and taught points. The view looks slots up by the current action number and needs per-slot tip count, description, tag and id. Without those the slot lookups cannot work.

Today the position class in DriverTest.UIView.Common exposes PositionIndex, PositionColumn and a Points dictionary of Point3D, and the members I add rely on an existing Name. The calibration view picks its slot with Single(f => f.ActionId == MethodAction.Instance.ActionNumber), so the class needs an ActionId. Other code probably also expects an Id, an index, a description (spelled Describle), a TipNumber and a Tag, plus method-style accessors such as SetTipNumber, SetPositionName, SetTag, GetTipNumber and GetPositionName. I keep these as thin wrappers over auto-properties rather than separate fields, so there is one source of truth. SetPositionNumber writes PositionIndex instead of a new field for the same reason.

The lowercase index property is unclear next to PositionIndex. I keep it because callers probably bind to that exact name, and its use still needs a look. ActionId defaults to 0, and Single throws unless exactly one slot matches, so slots must get distinct action ids when they are built. A test should check that each setter round-trips through its getter or property, that SetPositionNumber changes PositionIndex, and that a lookup by ActionId returns one slot.